When the client site number setting is missing or not numeric, looking up site info by MAC returns nothing, even when a row for that MAC exists. Callers then treat a known machine as new and issue it a fresh number from the table's maximum. The existence checks in the settings-saving paths also go through that lookup, so they can insert a row or rewrite an existing row's v_no. Known MACs should be recognised whatever the setting holds, and checking whether a MAC has a row should read the table without changing it.

Right now GetSiteInfoModelByMac reads the configured site number first and, if int.TryParse fails, returns null before it ever queries base_client_site_info. Only when the number parses does it look up the row by v_mac and go on to its insert-or-overwrite handling. So a blank or non-numeric setting makes every MAC look unknown. The caller around the site-number issuing path takes a null to mean "no row" and hands out a number from the table's maximum, which is wrong for a machine that is already registered.

The fix I want is to do the lookup by v_mac first and, when the setting does not parse, return whatever row was found, untouched. The setting only matters for the branch that writes, so it should not decide whether an existing row is visible. When it parses, the flow stays as it is. The comments on both the method and the issuing caller need updating, since null will then mean only "no row for this MAC" or a failed lookup.

The two settings-saving paths use GetSiteInfoModelByMac == null purely as an existence test before adding a row. Because that method can insert or overwrite v_no when the setting parses, the test itself has side effects, and the existing comment admits the row's v_no can get rewritten. I could keep reusing the method, but then a read-only check would still depend on the config and still write. Instead I'll add a small private helper that runs Any on v_mac inside its own context and returns a bool. On an exception it returns false. That probably matches the old behaviour, where a failed lookup also gave null and led to an insert attempt. Still, it means a database error can lead to an insert attempt, and that is worth keeping in mind.

Tests should cover four cases. With an unparseable setting and an existing row, the lookup returns that row and writes nothing. With an unparseable setting and no row, it returns null. The issuing path must not allocate a new number for an already-registered MAC when the setting is blank. The two saving paths must add a row only when none exists, and must leave an existing row's v_no unchanged.